Building a parentless object or prefab with the Build helpers currently needs an explicit (Transform)null as the parent argument. A plain null does not compile, because the call is ambiguous between the helper's parent overloads. The cast clutters every prefab builder across the player setup code and is easy to forget. Passing null on its own should mean "no parent" and compile cleanly. The result must be the same root-level objects as today, for both Build.Obj and Build.Add.

Every parentless build in this file and its neighbours goes through Engine.BuildAsset. Examples are the IceBlock prefab for SkillMakeIceBlock, the Smoke prefab for Skill_Smoke, the BuffCanceller, and the many list-item prefabs built with Build.Obj(name, (Transform)null, true). Each of these spells out (Transform)null. The helpers take the parent in more than one form. Elsewhere a Component goes in (Build.Add<Image>("SmokeImage", b)) and a Transform goes in (go.transform). So a bare null literal probably matches several overloads equally well, and the compiler refuses it. The casts exist only to pick one.

I would rather settle null in the helper itself than keep the casts or add a separate "root" overload that callers must remember. The helper's overload set probably needs adjusting so a null parent binds to one best candidate and still means "no parent". I still need to look at exactly how the helper's signatures resolve before relying on that. Once null binds cleanly, I drop the casts at every call site in this file and in the other builder files. That includes the Fill-based prefabs and Pooled<T>, and it keeps the remaining arguments as they are, such as the positional true for ui and the lambdas that set up components.

Edge cases: null must still produce an object at the root, not under some default parent. The three-argument form Build.Obj(name, null, true) must still treat true as the ui flag. Calls that pass a real Component or Transform must keep binding where they do now. The main test is that everything compiles without the casts. Beyond that, a test should check that a prefab built with a null parent has no parent transform and carries the expected components.